Several comments in this file still refer to fields by placeholder codes such as a005 and a023. The code itself uses setup_valid and dynamic_flag. Readers have to guess which field each code means, so the comments are hard to follow. The comments should name the same fields the code uses, so that each explanation points clearly at what it describes.

Three comments here use old codes. The one about sending the path xform says it goes only when a005 is clear, but the next line tests path_xform.setup_valid. The comment about cloning a point's data once per position says a023 and the name are cleared, while the code saves and zeroes original_data_obj.dynamic_flag. The comment in the marker clone step says a023 is set to 2, and the line after it sets inst_obj.dynamic_flag = 2. In each case the code already names the field, so the fix is to swap the code in the comment for that name. Nothing the program does changes.

Other files in the project are getting the same renaming of a000, a023, a025 and similar codes. I will keep the wording here consistent with theirs. I will not rewrite whole comments or touch any code, and codes I cannot match to a field stay as they are. No test is needed. A build is enough to confirm that only comments changed.